The world-journey test only looks at the castle scene and then leaves it; it never opens a castle window first. A window opened and closed in the castle should not disturb the later trip to the world map, and the test should cover that.

Today the world job test enters the castle, waits for TerrainCastle(Clone), shows the scene, clicks ChangeSceneBtn and checks the world map afterwards. The window manager is about to change. CreateWindow will forget a window of type T whose mUIObject is gone, whether it was dropped after hiding or went with its scene, and make a fresh one, so OnCreate runs once per object. Scene changes are where objects vanish with their scene, so a realistic path should open a window before the change. I'll tap PoolRoot/WarInstitute_1(Clone), wait up to 60 for the UI_WarInstitute window, show, then close it with UI_WarInstitute/close before the scene change.

The test should pin down that the castle show lists "window UI_WarInstitute" alongside the building. The existing world-side assertions keep checking the scene change: TerrainWorld present and the PVE button sprite. The existing check that output holds no "Exception" stays in place to cover trouble during the trip.